Interstitial pacing misbehaves in two ways. When a request fails to load, the retry it schedules is lost, so no new interstitial arrives. After an interstitial shows, the saved request counter stays at the threshold, so after a restart the very first request shows another ad. Both should work as intended.

In the update loop, when m_RequestAdTimer runs out, I call CreateAndRequest() and then set the timer to exactly zero. A failed load sets the timer again to schedule a retry, and that can probably happen during the request itself. In that case my zeroing runs afterwards and wipes the retry, so the ad is never asked for again. The fix is to reset the timer to zero first and then call CreateAndRequest(), so any value the request sets is kept. I still want the reset, because it stops an overshoot below zero from leaving the timer negative.

In the fullscreen path I bump m_StartCounter and save "fullscreenCounter" to PlayerPrefs before checking it against m_ShowEvery. I then zero the counter after Show() but never save that. So the stored value stays at the threshold, and on the next launch the first counted request shows an ad at once. Saving once, after the possible reset, keeps the stored value matching the real count. Tests should check that the counter carries across restarts, that it starts again from zero after a show (also in the next run), and that a failed interstitial load is retried.